The Graph mail client class is hard to read and partly misleading. The public FireMessageInfo and FireMessagePart wrappers have parameter names that do not match the values that actually flow through them, so anyone wiring up events gets the wrong idea of what each argument holds. The base64 helper's comment says the encoder mode is used "despite the name", and several calls pass bare numbers for the JSON value type, encoder format and MIME transfer encoding. I want the class tidied so names and comments say what the code does, with no change in behaviour.

The wrappers FireMessageInfo and FireMessagePart take twelve and six arguments and pass them straight through, in order, to the matching methods on this.events. The forwarding is purely positional, so the wrapper's parameter names are only labels, and right now they are wrong. For message info they read snippet, sizeEstimate, labels, to, from, subject, cc, bccCount after internalDate. For parts they read partId, fileName, contentType, contentEncoding, size, attachmentId. A reader of those signatures is misled about which slot holds the subject, the label list, the size or the part's data. I rename them to subject, labels, from, sentTo, cc, bcc, snippet, size, and to id, attachmentId, filename, contentType, size, data. Because I keep the order and the forwarding exactly as they are, every caller gets the same values in the same positions. The one thing to check is whether any caller uses C# named arguments with the old names. Such a call would stop compiling, or in the worst case bind to a different slot, so I search the project for those before renaming.

The second issue is the bare numbers. requestJson.u and AddJsonField pass 2 as the value type. The base64 helper calls b(14). The first MIME part gets PB(1). I swap these for JsonDocument.ValueString, Base64Encoder.FormatBase64Url and MimePart.EncodingQuotedPrintable. I prefer named constants over comments next to each literal, because a constant documents every call site at once and cannot drift away from the value it describes. Nothing else in the project changes, so those constants have to exist already on the types. I still need to confirm that each one holds exactly 2, 14 and 1. If any of them differs, the request body, the decoded attachment data or the outgoing body encoding changes without any visible sign.

The doc comment on EncodeBase64 currently says "despite the name, mode 14" turns base64 fields into bytes. Once the call names the base64url format, that hedge is just noise. I rewrite the comment to say the method decodes the API's base64url fields, and I keep the warning that the shared encoder is reset on each call, so callers must read the result before calling again. I leave the method name alone, since renaming it would spread into the callers for little gain.

The rest is mechanical and keeps behaviour the same. I drop redundant parentheses around casts and the (string) cast on a null argument. I turn `!(x == y)` into `x != y`, both for the responseType check and for the comma separator in the label list. I inline temporaries that are used only once: the format string, the parsed sent message, the label, the part size, the decoded content id and the header name. I also shorten System.Text.StringBuilder to StringBuilder, which needs a using directive for System.Text at the top of this file. I verify it is there or add it.

I check the edge cases that inlining could touch. ParseMessage(...).GetSubject() is evaluated at the same point as before. EncodeBase64 is still called once per data field, so the reset-per-call rule is not affected. The format query string is still built in the same branches as before: the one that clears the message list and the one that appends a single message id.

As for tests, there is no new logic, so the goal is to pin down that nothing moved. A test should send a message and check the id field in the JSON body. It should decode a known base64url payload with URL-specific characters and compare the bytes. It should check that the first MIME part is quoted-printable. Finally, it should record the arguments the event sink receives from FireMessageInfo and FireMessagePart and assert that each value lands in the same position as before.